The stored achievement version stats are wrong. When the game updates the stored version, it adds the current major, minor and patch numbers to whatever was already saved. The saved values grow with every session instead of matching the running game version. The stored version should equal the current game version, so that later version checks compare against a real version number.

UpdateAchievementVersion reads LoadingManager.instance.GetCurrentVersion() and passes its x, y and z parts to ChangeIntStat for VersionMajor, VersionMinor and VersionPatch. As the comment next to those calls says, ChangeIntStat adds to the existing value. The stored version therefore becomes the old value plus the current version. Once any version has been saved, the stats no longer hold a real version, and each later update moves them further off. The fix is to replace the value with SetIntStat. I'll also update the inline comment and the ValidateAndUpdateVersion summary so they say the version is "stored", not "added".

I should check that SetIntStat exists on this class, and that it writes the value outright rather than clamping it or only raising it. ValidateAndUpdateVersion's first frame only reads the stored version, so that read path does not change. A test should start from some saved version, run the update, and confirm the three stats equal the current version exactly. Running the update twice should leave the same values.